The test-data loaders in the add-in split each CSV line in a way that drops blank fields. Any row with an empty value, such as a contact with no company or a preference with an empty value, puts the wrong data in the wrong fields, or it throws. Blank fields should stay in their own columns so that test data loads as written.

Right now LoadTestContacts, LoadTestPreferences and EditTestContacts all split each line with StringSplitOptions.RemoveEmptyEntries. With that option, a line like "Ann,,ann@x" comes back as two values and not three. The email then lands in LastName, and indexing values[2] throws IndexOutOfRange. The existing comment already says this shifts columns and that the exception aborts the remaining rows. In EditTestContacts a blank Company moves EmailAddress into Company and then fails at values[4]. For preferences, an empty Value makes values[1] throw.

The fix is a plain Split(',') in all three places, so that empty fields come back as empty strings at their correct positions. I am not adding per-field fallbacks: keeping positions is enough, and anything more would hide bad data. A row that really is short, with fewer commas than expected, still throws IndexOutOfRange and still stops the remaining rows. I'll keep that part of the comment, since this change doesn't handle it. Quoted commas are not supported either. A test should load a contact with an empty middle field and confirm the email stays in EmailAddress. It should also check that a preference with an empty value loads as an empty string.